The principal-axis angle of a section comes out wrong in a simple, common case. For a wide rectangular plate with no product of inertia, where the moment about the vertical axis is the larger one, the v axis should be vertical (π/2), but the angle reported is 0. Cutting a section also loses the hole flag on hole contours, so a cut part of a hole counts as material, and now that contour winding follows that flag, its area sign comes out wrong. Both results feed strength checks, so they must be correct.

Right now GetAlfa_v takes Atan2(-Ixy, Iv - Iy). In general that gives the direction of the major axis. But when Ixy is zero and Iy is the larger moment, Iv equals Iy, so both arguments are zero. Atan2 of two zeros returns 0 (or -0), which is a horizontal v axis, when the major axis is really vertical. A wide plate, say 300 by 100 placed flat, is exactly this case, and it is common enough to matter. The comment's claim of a (-π, π] range also hides the fact that an axis direction only needs a half-turn range.

I'd rather use the half-angle form: half of Atan2(-2·Ixy, Ix - Iy). This depends only on Ix, Iy and Ixy, not on the Iv/Iy difference that vanishes. With Ixy zero and Iy > Ix, it gives Atan2(0, negative)/2 = π/2. The trap is the sign of zero. Negating a zero Ixy gives -0, and Atan2(-0, negative) is -π, which would give -π/2. Writing the first argument as 0.0 minus 2·Ixy turns -0 into +0, so the result lands at π/2 and the range is (-π/2, π/2]. If Ix equals Iy and Ixy is zero, as for a circle, the result is 0. Any axis is principal there, so that answer is fine. I'll update the doc comment to state this range and the vertical case.

The cut methods GetCutUpper, GetCutLeft, GetCutRight and GetCutLower build a new SectionContour that copies Material and K but not IsHole. That was already wrong, because a cut of a hole should stay a hole. It matters more now that SectionContour orients its points on construction and whenever IsHole is set: counter-clockwise for material, clockwise for holes. A cut of a hole that comes back with IsHole false is wound counter-clockwise and adds area instead of removing it. So all four overloads must also carry IsHole in the object initializer. The initializer runs after the constructor's own orientation, so setting IsHole = true there re-orients the points clockwise, which is the order I want. Callers that cut whole sections (the SectionDefinition overloads) probably just map these per-contour methods, but I should check that they don't build contours some other way.

For tests, the key one is a flat rectangle 300 wide and 100 high with no Ixy, where GetAlfa_v must equal π/2 to a tight tolerance. That case pins down both the Iv - Iy degeneracy and the sign of zero. A test with a hole inside a plate, cut across the hole, would pin down that the cut area subtracts the hole and does not add it.